Several scripts use misspelled identifiers: the sprite-name lookup array is called `namess` in the leaderboard, pattern loader and main menu. The timer counter is `minets`, and a helper parameter is `Tagret`. These typos make the code harder to read and search. Please give them their correct English spellings everywhere they appear, with no change in runtime behaviour.

In LeaderBoardSample, ShowLeader loads every sprite under Resources/textures and fills a parallel string array, `namess`, with each sprite's name. Later code finds the flag and platform sprites with Array.IndexOf on that array. The same pattern appears in LoadPattern and in MainMenuStart.SavePrefsFlag. Generator's clock uses `minets`, and myUtils.Colorises and AlphaGroup take a parameter named `Tagret`. None of these is a bug, only misspellings. I am renaming them to `names`, `minutes` and `target`.

All of these are private fields, locals or method parameters, so the rename stays inside each declaring script. No caller or serialized data depends on the names. Unity serializes only public or [SerializeField] fields, and `namess` in LeaderBoardSample has no access modifier, so it is private. I should still check that no other code refers to these names before I finish.

The leaderboard comment about IndexOf returning -1 and the index throwing still holds. Fixing that is out of scope here. The only real check is that the project compiles and the leaderboard, pattern and timer show the same output as before.